The person filter can only narrow by person IDs or a raw WHERE text. It cannot keep just certain kinds of address (contact categories) or leave out inactive persons. Callers need both, and any selection that includes "Alle" should keep every kind.

Today the filter builds its SqlWhere from the person IDs and then appends filter.Where verbatim. There is no condition on t.ContactCategoryId or t.IsInactive, so callers would have to write raw SQL for these. I'll take the list of kinds when it is set and otherwise fall back to the single kind. If no entry in that list is Alle and the list is not empty, I add an IN over the kinds cast to int. If any entry is Alle, it means "all", and I add no category condition at all, rather than silently dropping Alle and narrowing to the remaining kinds.

An empty list also adds nothing. For active status, only OnlyActive adds t.IsInactive = false; null and the other values keep everyone, which keeps the default unchanged. Whether the default value of the single-kind property is Alle still needs a look, because otherwise an untouched filter would narrow.

Tests should cover:
- a single kind
- a list containing Alle
- a null list falling back to the single kind
- an empty list
- OnlyActive against the default